The sea-battle tests currently get to Map201 by rewriting the saved account file so that the player's scene reads Map201, then rebooting. That skips the real journey: the player never goes through the in-game route that takes them from the main area to the open sea. The tests should reach the sea the way a player does, through the game's own teleport mechanism, and the restart helper should simply restart from the existing save without editing it.

Right now Restart takes a scene name, does a string replace of "PlayerSence":"Main" in p.Accounts, writes the result to Accout.txt in the save folder, boots, and clicks EnterBtn. The two cannon tests, SailingOutTheEnemyShipAttacksAndAVolleyCostsGold and TheCannonsRefuseWhileReloadingOrShortOfGold, call Restart(p, "Map201"). That makes them depend on the exact JSON spelling of the saved scene field. It also skips whatever the game does when it moves the player to the sea, so the tests exercise a state that no player can reach that way.

Instead I add a small helper that opens the matrix (teleport) panel with "send GameManager InitMatrixPanel" and clicks the MatrixItem(Clone) for row 503, which leads to the open sea. Then it waits 2. I find the item's position from DataManager._Instance.matrix with FindIndex on Id 503, adding 1 because the path index in Play seems to be one-based. I should check that against how other tests index clones. If 503 is ever missing, FindIndex returns -1 and the index becomes 0, so the click should fail loudly rather than land on the wrong item. It is still worth confirming that the panel lists every matrix row in data order, and that 503 is reachable from the start without unlocking anything.

Restart loses its scene parameter and just reboots and enters. Both tests keep their existing assertions. The first one still asserts that the active scene is Map201, so it pins down that the teleport really does land there. The gold and hint checks in the second test should be unaffected, assuming the teleport costs nothing. That needs a look.